On the MF entry transaction form, switching to another window and coming back wipes whatever the user has entered, because the form's setup (including clearing the controls) reruns every time it regains focus. The auto-update timer also ends up hooked more than once. Separately, deleting a grid row can act on the wrong row. Entries should survive refocusing, and deletes should target the row actually being deleted.

The Activated handler, frmMFEntryNew_Activated, runs the full setup every time the form gets focus. That setup applies the theme, sets user status, calls Clear_Controls and, when TimeAutoUpdate is "T", adds timer_Tick to timer.Tick. So every alt-tab clears the user's work and stacks one more tick subscription, and the tick then fires several times per interval. I'll add a private flag, set on the first activation, and return early after that, so the rest of the handler runs only once. I'd rather not move the setup into Load, because it probably depends on things that are ready only at activation, and a guard is the smaller change. As a backstop I'll also unsubscribe timer_Tick right before subscribing, so a repeat run can never double-hook. The early return comes after the start log line, so each activation is still logged.

In the row-deleting handler, the row index comes from dataGridView1.CurrentCell.RowIndex. That is not always the row being removed, for example when several rows are selected or the current cell sits elsewhere. Using e.Row.Index ties the lookup, including the column-10 "I" check, to the row actually being deleted. A test should pin down two things. Refocusing the form must keep entered values and must leave a single timer tick per interval. Deleting a row other than the current cell's row must process that row.